Editing an existing notice saves it without checking the target fields that are validated on insert. A notice can therefore be left with its type set but its target (for example, the client) empty. Also, if no notice type is chosen, validation crashes instead of telling the user. Editing should enforce the same rules as insert, and a missing type should produce a clear error message.

Today PreparaAlteracao calls only validaDataValidade before allowing the edit. The target-field checks in validaDados run only on insert, so an edit can empty the client field on a client-type notice and still go through. validaDados also casts lookUpEditTipoAviso.EditValue straight to long. When no type is chosen, EditValue is null or DBNull and cannot be unboxed, so the method throws. That was already true on insert, and it would also happen on edit once I call validaDados there.

I'll have PreparaAlteracao call validaDados after the date check, setting continuar to false on failure. This matches the existing pattern in that method, and the dates still get checked even when the data check fails. In validaDados I'll reject a null or DBNull type first, using IsNullOrDbNull, which I still need to confirm is reachable from this class. The rejection shows an XtraMessageBox error, "Tipo de aviso não selecionado.", and returns false. That is better than a safe cast, because treating a missing type as "no target required" would let invalid data through. The summary comment needs updating too. Tests should cover editing a client-type notice with an empty client, and validating with no type selected.